The list and enum helper classes in `normeto.opti.utilities` are now exposed as `ValneVo` and `MeldeVo`. The audit-log record-action code still calls them by their old names. It uses them to compare records, to sort its column list, to build its table index definitions, and to read the comma-separated list columns. Until those call sites use the current names, this code probably no longer builds against the utilities library. The file should work against the current utilities names with no change in behaviour: the same equality results, index names and column orders, and parsed list values.

This file leans on the utilities list helper in four places. The equality check compares `dataTypeList`, `subDataTypeList`, `acctidList` and `dataDateList` through `ListEquals`. The one-time column setup sorts `sqlColumnList` with `Sort` and `SqlColumn.CompareName()`. The index setup builds Index_2 through Index_6 with `Add`, and takes each index name from `GetEnumDescription` on the `Indexes` enum. The row reader handles `data_type_list`, `sub_data_type_list`, `acctid_list` and `data_date_list` by splitting on commas, checking `NotNullOrEmpty`, and calling `AddValue`. Every one of these calls goes through `NORMETOList` or `NORMETOEnum`, fully qualified under `normeto.opti.utilities`.

The cause is purely a naming one. The list helper is now `ValneVo` and the enum helper is `MeldeVo`, and sibling files already call them that way, for example `ValneVo.SearchList_GetFirstMatching` and an alias `using MeldeVo = normeto.opti.utilities.MeldeVo`. This file has to follow. Two things I'm leaving alone: `NORMETOString.Split` stays as it is, and `DateTimeHelpers.Parse` with the "yyyyMMddHHmmss" format is untouched.

I could add a `using` alias at the top of the file that maps the old names to the new classes, or keep a forwarding class called `NORMETOList` in the utilities library. Both would hide the rename rather than finish it. The forwarding class would also leave two names for one helper while other files are already moving off the old one. This file spells out `normeto.opti.utilities.` on every call, so I'll keep that style and change only the class segment. Each call then reads the same as before apart from the class name, which keeps the edit easy to review.

The edit has to be behaviour-neutral, so I need to watch that nothing else shifts with the names. The index column orders must stay exactly as they are, because the comments depend on MySQL's leftmost-prefix rule. Index_2 is date, empid, acctid. Index_5 is acctid, data_type_enum. Index_6 runs from complete through date. The sort-order arguments 0 to 4 must stay, and so must the index names taken from the enum descriptions. If any of these drifted, schema comparison would probably see different indexes. The parsing filters must also stay put. Type lists skip values below 1. `acctid_list` skips values below 0. Date entries that fail to parse are skipped, and no list is cleared before values are appended.

Beyond this file, the other files that still use the old helpers need the same treatment. Some of them also have `using` lines to adjust, such as dropping `NORMETO_SelectableItem` and switching to `using static normeto.libs.NORMETOAdmin`. Any leftover reference to `NORMETOList` or `NORMETOEnum` anywhere in the project still needs a look, since a single missed one will fail the build.

A test should pin down what the rename must not disturb. Two records with equal lists should compare equal, and records whose lists differ should not. The index list should come out with the same names, sort orders and column sequences as before. Parsing "1,0,x,3" into `dataTypeList` should keep only 1 and 3. A negative entry in `acctid_list` should be dropped. A malformed date stamp in `data_date_list` should be skipped.